The screen-fitting script casts Screen.width and Screen.height to float when sizing the texture and when checking the moving left border. The casts add noise and make an integer border check look like a float comparison. Remove them without changing behaviour.

Start and Update both set myGUITexture.pixelInset to a Rect built from (float)Screen.width and (float)Screen.height. The Rect constructor takes floats, and the int screen sizes convert implicitly, so the casts do nothing. In BorderEffect, LEFT grows by 10 and resets to 0 once it exceeds (float)Screen.width. LEFT is probably an int, since it goes into a RectOffset. The cast turns a whole-number check into a mixed int-to-float one for no reason. Dropping the casts keeps the same values and makes the comparison a plain integer one. I considered casting LEFT the other way, or caching the screen size, but neither is needed for this cleanup.

The comparison stays strictly greater-than. With width 800, LEFT equal to 800 still does not wrap, and the step to 810 resets it to 0, so the existing comment stays accurate. A check should confirm that pixelInset still equals the full screen size after a resolution change, and that the border wraps at that same point.